The event handlers wrap every callback in an explicit `new UnityAction(...)` before passing it to the notice, alloc, offer and popup controls. This adds noise across the event code and makes the handlers harder to read. The callbacks should be passed directly as method groups. Behaviour must stay exactly the same.

In this file, three handlers call `_notice_control.Show` or `_alloc_control.Show` with `new UnityAction(OnClick)`. The same pattern appears in sibling event classes, in `_popup_control.AddButton` and `_offer_control.Show` calls. C# already converts a method group like `OnClick` to a compatible delegate type. So the explicit constructor is redundant wherever the parameter is typed as `UnityAction` and `OnClick` is a parameterless void method. The resulting delegate is the same either way, so nothing changes at runtime. Pointer clicks and the following `SetContent` or `HideClose` calls behave as before.

The one risk is overload ambiguity. If any `Show` or `AddButton` overload accepts a different delegate type with the same shape, such as `System.Action`, a bare method group would not compile. I still need to check those control signatures. I am doing the event classes together so the style is uniform, and the compiler is the real test. A quick run through one notice event and one alloc event should confirm the buttons still fire `OnClick`.